The sleep tests have two gaps. The test that pushes back a running sleep's start fails when the suite runs at night. A sleep started then is a night sleep, and a night that ends before noon belongs to the previous day, so the sleep leaves today's list. Nothing checks that the sleep editor opens a past night sleep whose suggested end time falls after midnight, such as one running from 23:45 to 00:30 the next day. The editor must load the whole sleep there, with the real end time and the next day's date. The suite should pass at any hour and guard that case.

The running-sleep test starts a sleep, moves its `Start` back five minutes through `GetLastActiveSleep` and `AddOrUpdate`, and then expects the running cell on screen to count from the earlier start. That only holds while the sleep stays in the day on screen. When the test runs at night, the sleep is flagged as night. A night ending before noon closes the previous day, so the cell moves off the page and the assertion depends on the clock. The simplest fix is to set `IsNight = false` on the running sleep before saving it. A day sleep stays in today's list at any hour, and the test is about the recount, not night grouping, so pinning the flag loses nothing. I'll leave a comment explaining why.

For the editor I want a regression test over a sleep that crosses midnight in a specific way. The sleep is a night sleep two days back, from 23:45 to 00:30 the next day, stored with the cached child's ids. The end picker's suggestion lands past midnight, at what would read as 24:15. The risk is that the editor clamps or rejects that suggestion and loads the sleep's end wrongly, or misses the date rollover.

The test navigates back two days with the left arrow, taps the "45 Минут" entry and chooses Edit. It asserts that the end time reads 00:30 and that the 00:30 date is the following day, formatted dd.MM.yyyy. It waits for the screen rather than asserting right away, and it ends by checking `Session.Errors` is empty so any exception during loading is caught too.